The main-window test that steps through the wallpaper preview sometimes reads the preview form before it holds the new wallpaper. It then reports a wrong author or clicks the wrong thing. It should inspect and click the preview only once that preview is filled, so its results can be trusted.

Today the test's polling handler only checks that a visible Form_Preview exists, that DAT_Preview_Redownload is off, and that the active wallpaper ID is not already in my_Seen. It then compares Label_Author against MDW_activeWall's author, records the ID and clicks the next control. The form becomes visible before show_Form has filled it, and its Load pumps messages. So the handler can run in that gap. It then reads a stale author, which spoils my_Author_OK. Worse, it marks the ID as seen, so the filled preview is never checked.

I want to gate on a state that only exists after filling. show_Form starts the countdown timer, Timer_Wait, once the preview is filled, so requiring Timer_Wait.Enabled is a precise readiness signal. I prefer this to retrying until the label matches, because retrying would hide a real author mismatch. If the timer never starts, the existing deadline still sets PRG_Exit. The test should still assert that every previewed wallpaper shows its own author and that the scripted clicks happen in order.